The Windows service page in the main navigator has Start, Stop and Restart buttons that copy the home page's service buttons. Clicking them does nothing while the home page is hidden, so the proxy service cannot be controlled from that page. They should act the way the home page's buttons do.

ShowServicePage builds one KryptonButton for each of HomePage.btStartService, btStopService and btRestartService, copying the text and size, and forwards a click with target.PerformClick(). PerformClick does nothing when the target control cannot be selected, and a button on a hidden page is not visible. While the user is on the service page the home page is hidden, so every forwarded click is probably dropped and the home page's Click handler never runs.

I'll forward the click with InvokeOnClick(target, EventArgs.Empty), which raises the target's Click event directly without checking whether the control is visible or enabled. I'll also say so in the summary comment so nobody puts PerformClick back. Calling the handlers directly would also work, but it would tie this page to HomePage's private methods. The status and result labels are updated by HomePage, so they should show whatever those handlers write. One open point: a disabled home-page button will now still fire, so I need to check whether HomePage disables these buttons on purpose.